The serial-protocol handling code is full of bare hex opcodes, such as 0x9C, 0xA5, 0xCD, 0xB7, 0x85 and 0xB2, in the receive dispatch. The send routines also repeat a raw 0xF2 routing byte. Only a few carry comments, so you have to look up a protocol table to tell what a packet does. This makes the code hard to review and easy to break when an opcode is mistyped. I want these opcodes to read as meaningful protocol names, and I want the bytes sent and received over the wire to stay exactly the same.

Today the receive path switches on a response code and branches on literal values. 0x9C handles the soft dongle boot loader version and fills Dongle_BL_version. 0xA5, 0xCD and 0xB7 set the COM_Port_Received_NS360RC_PAGE_ERASE_RQ, COM_Port_Received_READ_MEMORY_ADRESS_FROM and COM_Port_Received_WRITE_MEMORY_ADRESS_FROM flags. 0x85 sets SEND_ID and resets NS_Device_Boot_Loader_ID. 0xB2 builds NS_Device_Serial_Number. On the send side, several packet builders write 0xF2 into buf[5]. One comment says this byte tells the Arduino to forward the packet to the CC2500. Nothing is functionally wrong. The problem is that the meaning of each number lives only in the flag names or in a scattered comment.

I plan to give each opcode a named value that matches the flags it drives. That means GET_SOFT_DONGLE_BOOT_LOADER_VERSION, NS360RC_PAGE_ERASE_RQ, READ_MEMORY_ADRESS_FROM, WRITE_MEMORY_ADRESS_FROM, NS_GET_ID, NS360RC_GET_SERIAL_NUMBER_RQ and SEND_NOW_TO_CC2500. The names follow the existing COM_Port_Received_* flags, including the existing "ADRESS" spelling, so the constant and its flag are easy to pair when searching. I could add comments next to each literal instead. I am not choosing that, because comments drift and a case label cannot be checked against a comment. A named value defined once is the single source of truth.

Because these names appear as case labels, they must be compile-time constants, so const rather than static readonly. Their type has to convert implicitly to whatever the switch expression is, probably a byte or an int read from the buffer. Assigning SEND_NOW_TO_CC2500 into buf[5] needs either a const byte or a const int whose value fits in a byte. I still need to check where these constants are declared and with what type. Each must hold exactly the old literal: 0x9C, 0xA5, 0xCD, 0xB7, 0x85, 0xB2 and 0xF2. Any slip here silently changes protocol behaviour.

I will keep the #region markers that still say the hex values, such as "#region 0xA5". They stay useful as a quick cross-reference to the protocol document, and changing them has no effect on behaviour. The comment on the CC2500 forwarding line also stays, since it still explains the routing. I am deliberately leaving the other fixed header bytes alone, such as the 0x7F at buf[8] and the length bytes at buf[7]. I do not yet have good names for them, and widening the scope adds risk without a clear benefit.

For edge cases, I will look for any other place that still compares against or emits these same values as literals. If one lingers, the code will keep working, but readers could think two different opcodes are in play. I also need to confirm that none of the new names collides with an existing member or local in this class. SEND_ID and similar identifiers already exist nearby, so a clash would be easy to cause.

A test should compare each constant to the literal it replaces, so a future edit to a value fails loudly. Beyond that, the packet builders should produce byte-for-byte identical buffers before and after, with buf[5] still 0xF2. Feeding canned responses with each opcode through the receive dispatch should set the same flags and strings as before. That covers both directions of the protocol.